Several tests start an action through the host and then look up the sequence it created by its "Host Sequence" name string. Each copies that lookup, so the naming convention is repeated in many places. The scene-switch interstitial test should get its delay sequence the same shared way and check only the interstitial case.

Right now the scene-switch test runs "GameActionDelaySeconds seconds=3" through Host.Execute and then calls GameObject.Find("Host Sequence GameActionDelaySeconds") to get hold of the delay. TimedActionTests has a private Run helper that does the same thing, and PromotionTests repeats it inline. All of these depend on how the host names its sequences, so a change to that name would break each copy separately. I am moving that helper into the shared Steps class as Steps.Run. The comment moves with it, since the director starts a sequence again only after it has ended. Steps already holds the other sequence helpers, so it is the natural place. Here I take .gameObject from the returned sequence. The assertion Assert.False(delay || GameDirector.IsSceneIniting) still treats the object as destroyed once the interstitial ends.

The test also has a second part. It calls RemoveAds, switches to Bedroom, and checks that IsSceneIniting is cleared. I am dropping that part so the test covers one thing: the delay is gone and the scene has finished initing after the interstitial ends. Before I rely on that, I need to check whether the no-ads switch is covered by another test. Steps.Run should keep returning the sequence found under the host name, and the GetComponent call on the null that Find returns will fail loudly if that name ever changes.